The menu tests have drifted from the rest of the test suite. They use spaces where the project uses tabs, and every test repeats the same setup: create a fresh home, boot, build the menu, press a button, advance a frame, then read the active scene. The quit checks go through a helper that subscribes a new handler each time it is called. I'd like these tests tidied to match the other suites while covering exactly what they cover today: first-run play goes through the intro and locks the cursor, play resumes the saved scene, help and credits open their scenes, and both quit paths quit.

Right now every menu test starts with Game.NewHome() followed by Game.Boot(), and most then press a button with a Host.Frame() right after. The first-run test checks the cursor state with four separate asserts, two before the press and two after. HelpCreditsAndQuit repeats the press-then-frame-then-assert pattern twice. Quits takes an action, subscribes a fresh closure to Application.quitting, invokes the action and returns the flag. The whole file is indented with spaces, while the sibling suites for the level, terminal and final stages are moving to tabs and shorter setup.

For the fresh-plus-boot pair I'll use the combined new-game entry point the other suites are switching to, so setup reads the same across the suite. PlayLoadsSavedScene is the exception. It has to write a save between the fresh home and the boot, so it keeps NewHome, Save(Scenes.level3) and Boot as separate calls. Folding those together would lose the very thing that test checks. Press, frame and read-scene become one small helper that returns Game.ActiveScene, which turns each navigation check into a single Assert.Equal against the expected scene. The cursor checks become tuple comparisons of lockState and visible, so before-press and after-press read as one assertion each.

I'm dropping Quits rather than rewriting it around the new helper. It subscribed a new handler to a static event on every call, so calls stacked handlers. In HelpCreditsAndQuit I'll subscribe once to a local flag, press Menu().QuitButtonClick(), assert, reset the flag, then call Quit on a new QuitGame component and assert again. The reset matters. The old helper gave each check its own fresh local, so the checks could not leak into each other. With a shared flag, skipping the reset would let the second assertion pass off the first quit alone.

The first test moves to the combined entry point too. I should confirm it leaves the home in the same first-run state that the old explicit pair produced, because the intro-on-first-run expectation depends on it. HelpCreditsAndQuit also still checks the locked cursor after Help. I'll keep that as its own assert, since the helper only returns the scene.

Coverage must stay the same. The tests should still pin down that Play goes to Scenes.intro on first run and to Scenes.level3 with a save. The cursor must be unlocked and visible on the menu, then locked and hidden after Play. Help must lead to the intro with the cursor locked, Credits to Scenes.credits, and both QuitButtonClick and QuitGame.Quit must raise the quitting event.